The viewer's main window still reaches its shared types through a pile of per-file aliases into the old control-library namespaces, including two different aliases for the same server-communication namespace. The sibling viewer files now reach the shared common types through one alias, `CMN`, pointing at `ViewerComm.CMN`. The main window should do the same. The grid-type tags on its menu bar and toolbar items must be values the grid selection handlers recognise, so that choosing None, Alignment, a size or Custom keeps working. Server-communication code in the window should use one consistent prefix.

At the top of the main window there are about ten using aliases. Both `COMM` and `SSC` point at `MellaNex.ControlLibraries.ServerSideCommunication`. The body mixes the two freely. The startup check that caps the number of main windows goes through `COMM.SSC_SSGCommMngr`, but in the same condition it calls `SSC.SSC_Utilities`. The constructor gets the comm manager and connection bridge through `COMM`. `DisplayConnectToSSGForFailedConnection` takes a `Collection<COMM.SSC_UseGroupHistory>`. The SSLite check goes through `COMM.SSC_SSLiteManager`. `CMN` points at the old common namespace, and the grid-tag initialiser uses names such as `GRID_NONE`, `GRID_ALIGNMENT` and `GRID_CUSTOM`.

The sibling files already drop their long alias blocks and keep only `CMN = ViewerComm.CMN`. The layout scroll viewer tags its grid items with `GridType_None` and `GridType_Alignment`. It also uses `GRID_SMALL` through `GRID_16X9_LARGE`, and `Custom` for the custom grid, and its switch over grid types matches on those same members. The naming in that enum is inconsistent, and it is unclear why. I will match what the other files use rather than guess at a cleaner set of names. The main window has to change `GRID_NONE`, `GRID_ALIGNMENT` and `GRID_CUSTOM`. The six size members already match and stay as they are. The menu bar and toolbar entries must keep carrying identical values, because the click handlers read the Tag directly.

For the communication prefix, I'll fold every `COMM.` use into `SSC.` and drop `COMM`. One alternative is to keep `COMM` and point it at the new location. That would preserve the confusing doubling. Another is to spell out full namespaces everywhere, which adds noise to code that is already long. A single short prefix that matches what other viewer files write, such as `SSC.SSC_SSGCommMngr`, reads best.

Removing the file-level aliases raises a question I need to check. After this edit the body still uses `SSC`, `VCM`, `VVM` and `VIO` prefixes, for example `VCM.VCM_ConfigMngr`, `VVM.VVM_VideoMngr` and `VIO.VIO_Browser`. Those must resolve through something project-wide. The NVR layout helper also uses `VLM`, `VCM` and `SSC` with no local alias, so the aliases are probably defined centrally. I still need to confirm that each of these prefixes, and anything that used `LYT` or `UI` here, resolves to the intended types. If one does not, the build will tell me, but I'd rather verify first.

The signature of `DisplayConnectToSSGForFailedConnection` changes only in how its element type is spelled. Both aliases name the same namespace today, so callers should be unaffected. I still need to make sure every call site builds its collection from the same `SSC_UseGroupHistory` type. The window-count limit uses `>=` against `MaximumMainWindow`, and the SSLite guard disables UI components. Both keep their logic, and only the prefix changes.

A test should check that, after the grid-tag initialiser runs, each menu bar item and its toolbar twin carry the same `CMN.GridType` value. The None, Alignment and Custom items should map to the members the selection switch handles. Choosing Custom from either menu should still reach the custom-grid path. Past that, a clean build and a smoke run will confirm the aliases resolve: open a second main window while connected, and trigger a failed SSG connection.